The PvP test helpers always sign in as "tester" with password "1111", so a test cannot bring a second player into the lobby. We need two-player PvP tests, with a guest account joining the tester's free room, so the lobby helpers must accept any account's credentials.

Right now `Login` in `PvpJobTests` resets state and calls `LoginJobTests.FirstStart( "tester", "1111" )` with the credentials hard-coded. It then returns the `MainDlg` "yMainUI_New6". `EnterLobby` presses "Button_PVP" on that login and waits for the lobby and action flag 41. A second client, run through `SecondClient` in its own load context, needs to reach the lobby as "guest"/"guest". It can't, because both helpers fix the account.

I'll give `Login` and `EnterLobby` optional `id` and `password` parameters that default to "tester" and "1111", and have `EnterLobby` pass them through. With those defaults, existing callers keep behaving as before. That seems better than copying a guest-specific login path into the new test. The new together-test also needs `PressSlot` in `PvpBattleJobTests` made internal. A test should check that the guest really lands in the lobby under its own account, joins room 1, and shows up as player 10002 in the battle.